The work order screen tests each build their own company fixtures and then tear them down. Setup writes a fixed-accounts row naming an error account, and cleanup deletes every fixed-accounts row for company 1. The pick-list test adds its own report row and writes a one-page layout file into the shared layout folder, then deletes both. That teardown wipes state other tests and the baseline company depend on. These tests should rely on the company's standing fixed accounts and report layouts, and should only add and remove the customer, item and posting rows that belong to them.

Today the fixture setup inserts a FasteKonti row for company 1 with Fejlkonto '99999'. The comment explains why: the work order screen closes at once when the company's fixed accounts name no error account. The shared Clean helper runs before and after and ends with a delete of FasteKonti for company 1. That removes the company's fixed accounts entirely, not just a row this test owns. Any test that runs afterwards and expects an error account, a rounding account or stock posting accounts finds none. The other test classes I'm touching have the same habit. One of them deletes FasteKonti for company 1 and replaces it with its own '97309' row.

The pick-list test does the same with reports. It deletes and re-inserts the Rapporter row for 'AO_plukliste'. It writes AO_plukliste_dk.frx under Reports/frx/System in the base directory and deletes that file in its finally block. If the deployed test folder already holds a real layout under that name, the test overwrites it and then removes it. The next print test, in this class or another, loses its layout. The customer balance list, the statement print and the cash journal posting all repeat the pattern with their own report names. So these tests fight over the same files and rows.

The root cause is that each test assumes it owns company-wide configuration. I could make each test save the existing row or file and restore it afterwards. That is fragile: a crash between write and restore still leaves the environment damaged. It also multiplies the boilerplate across every class that prints. I'd rather have a baseline the tests can count on: company 1 with a fixed-accounts row naming an error account, plus the report rows and layout files the print paths need. Tests then only touch their own keyed data. I still need to confirm that the shared setup actually provides the FasteKonti error account and the AO_plukliste report row and layout. That set-up lives outside this class and probably changes alongside it. If the baseline lacks them, the screen-closing symptom from the old comment comes straight back.

In this class, the fixture inserts only the 'WS-D1' customer, and Clean deletes only the order lines, the order heads and that customer. The pick-list test keeps its item 'WS-1' and its KONTSALE posting rule, because the lines are checked against the sales posting rules before printing. It drops the Rapporter insert, the directory creation and the file write. Its finally block runs only the SQL clean. That clean still deletes all KONTSALE rows for company 1, which is company-wide too. I'm leaving it as it is for now, but it deserves a second look later.

Edge cases: GlobalVar.FixedAccounts is still reset to null in setup, so the screen rereads the standing accounts rather than a cached copy. The order of the two static reloads, customers and then products, is unchanged. Other classes need the matching edit: drop their FasteKonti, finance_period and Rapporter writes and their frx file handling.

The tests should pin down that the work order screen opens and stays open on the baseline fixed accounts. The pick-list tool must still print the order's material lines through the existing layout. After a run, company 1's FasteKonti row and the shared layout file must still be there. Running the print tests in any order should give the same result.